The inventory voucher's item-costing and parameter-update step reads its settings from different configuration holders than the rest of the voucher form. It takes currency decimal places from ConfDefaultInfoIxdatix and the parameter, batch, serial-number and MRP switches from ConfInventoryIxdatix. The rest of the form is being moved onto GlobalConstant.ConfDefaultInfoVij and GlobalConstant.ConfInventoryVij. If the two sets of settings disagree, the stored item cost can be rounded differently from what the voucher shows, and the per-detail value columns can be filled or skipped wrongly. This step should use the same settings as the rest of the form.

Today this part of the form builds the item costing from tran2 and bsuninfo in one of two queries. The tax-included one subtracts the line's share of (AfterDisc - dblNetAmt) from AmtBeforeTax. The other subtracts it from netamt. Both round the result with ConfDefaultInfoIxdatix.CurrencyDecimalPlace. Later, for each row, it decides whether to write v1 and v2 into VchItemParameterDetails, VchBatchDetails, VchItemSerialNumer and VchItemMRPWiseDetails. It decides this by reading ParameterDetails, EnableBatch, SerialNoWiseDetails and MRPWiseDetails off ConfInventoryIxdatix. These are the only settings reads in the step, and every one goes through the Ixdatix holders.

The companion code in frmInventryVch is being moved onto GlobalConstant. Its costing queries now round with GlobalConstant.ConfDefaultInfoVij.CurrencyDecimalPlace. Its grid filling uses GlobalConstant.ConfInventoryVij for ImgItmFolder, AltQtyDecimal, SubUnitDecimal, QtyDecimal and ItemPriceDecimal. It used to read NewGlobalConstant.ConfDefaultInfoVij, NewGlobalConstant.ConfInventoryVij and, in one place, NewGlobalConstant.ConfInventoryIxdatix. If this partial class stays on the Ixdatix holders, one voucher can take its decimals from one place while its costing and its choice of detail tables come from another. Whether ConfInventoryIxdatix and GlobalConstant.ConfInventoryVij are ever loaded from the same source still needs a look. Even if they are today, tying them together by accident is fragile.

The smallest fix that matches the rest of the form is to point each read at the fully qualified GlobalConstant holders. CurrencyDecimalPlace would come from GlobalConstant.ConfDefaultInfoVij, and the four switches from GlobalConstant.ConfInventoryVij. I also considered adding a local alias or caching the values once at the top of the routine. But the sibling code references the qualified members inline, and a cache could miss a change made in configuration while the form is open. Qualifying with GlobalConstant rather than leaving a bare name also avoids any doubt about which module the name resolves to. This matters now that both GlobalConstant and NewGlobalConstant appear in the project.

The query text, the order of operations and the update statements should stay as they are. The numeric behaviour should not change when the settings agree. A line with netamt 300 out of n2 1000, AfterDisc 100 and expenses 20 should still get a share of 24: 276 in the net case, and AmtBeforeTax minus 24 in the tax-included case. What can change is the rounding width, and whether a given detail table is updated. The n2 guard stays in place, since the iif returns 1 when the sum of netamt is zero. Rows where NetPriceAllUnit is null still take the else branches.

Other code probably still reads ConfInventoryIxdatix or ConfDefaultInfoIxdatix directly, perhaps in other voucher forms or in reports. Those reads need a search, so the Ixdatix holders can either be retired or documented as intentionally separate. Every member I use must also exist on the Vij holders: CurrencyDecimalPlace, ParameterDetails, EnableBatch, SerialNoWiseDetails and MRPWiseDetails. If one is missing, the build will say so, and I should not add it silently.

A test should set GlobalConstant.ConfDefaultInfoVij.CurrencyDecimalPlace to a value such as 2 and save a voucher whose costing has more digits than that. It should then check that itemCosting is rounded to that width. It should also toggle each of the four GlobalConstant.ConfInventoryVij switches on and off in turn. With a switch on, that table's v1 and v2 should be written for the matching ItemSrno or VchItemSN and FormID. With it off, that table should be left unchanged. Where practical, the tests should give the old Ixdatix holders conflicting values, so they show those holders no longer drive the outcome.